The default for destinationVendor on this message still names CommonMsg.VSVendor.EvteTo. The VSVendor enum members are being renamed, and sibling messages are moving their defaults to the new names, such as MICROSOFT for sourceVendor. This field has to use the renamed vendor, VELLATRO, so the code compiles against the current enum. An unset destinationVendor must still read back, serialize and report the same default everywhere.

Right now destinationVendor states its default in three places. The backing field destinationVendorField starts at CommonMsg.VSVendor.EvteTo. The property carries XmlManagedMsg.DefaultValueAttribute with the same value. The attribute-lookup switch builds a DefaultValueAttribute for AttributeEnum.DefaultValueAttribute with that value too. These three must agree. Otherwise an untouched field would start at one value while the reflected default says another, and default-skipping serialization would go wrong. Since the enum member is being renamed to VELLATRO, all three references have to move together. I'm not adding any translation or alias. The neighbouring files handle the same kind of rename by swapping the literal in each spot, and I'll do the same here.

Nothing else about the field should change: the ProtoMember id 1970934, the LocaleMsg messageId 1744834197, the XmlAttribute marking, and the destinationVendorFieldSpecified flag starting false all stay as they are. I still need to check that VELLATRO sits at the same underlying numeric value EvteTo had. If it doesn't, persisted or wire data would decode to a different vendor. A test should build a fresh message and check that destinationVendor equals VELLATRO with the specified flag false. It should also check that the attribute lookup for the DefaultValue attribute returns VELLATRO.